Several helpers in the DB helper class fail in ordinary use. A parameter whose value is null throws while the SQL is being built or logged. Converting '?' markers to SQL Server's numbered parameters stops early when the statement begins with '?', and it also rewrites '?' characters inside quoted literals. A batch of statements can fail halfway and leave the earlier statements applied. The data-reader method closes its connection before the caller can read. The XML query reports a row count even when no XML was produced. All of these should behave correctly.

Several spots in this class call Params[i].Value.ToString() or arrParams[i].Value.ToString(). One builds the final SQL text and two build the parameter dump for the log. A parameter whose Value is a plain null throws a NullReferenceException there, and the logging path hides the real error behind that one. Convert.ToString gives an empty string for null and the same text as before for every other value. That change is enough in all three places. I leave the 'き' swap for '?' in values alone.

strGetSQLServerSQLPara loops with i = strSQL.IndexOf("?") while i > 0. When the statement starts with '?', IndexOf returns 0, the condition fails at once and nothing gets numbered. The loop also has no idea of quoting, so a '?' inside a string literal turns into "@n". That breaks the literal and shifts every later parameter number. I could patch the bound to i >= 0, but the literal problem would remain and the repeated Substring rebuild is wasteful. A single left-to-right pass into a StringBuilder fixes both. It tracks whether it is inside a single- or double-quoted run, copies characters through, and replaces only unquoted '?' with "@" followed by a counter that starts at 1. A doubled quote such as 'it''s' still works with the simple toggle, because the run closes and reopens right away. Bracketed identifiers and SQL comments are not treated specially, so a '?' inside either would still be numbered. That is probably rare enough to leave for now.

The multi-statement lngExecuteSQL runs each statement on its own. If the third statement fails, the first two stay applied. I plan to open a SqlTransaction right after the connection opens, pass it to each SqlCommand, and commit after the loop. If an exception escapes, nothing is committed. The existing cleanup probably closes the connection, and that rolls the open transaction back. I still need to check that the finally block really closes or disposes the connection on every path. The lngRecordsAffected accumulation stays as it is.

In the XML query, rows is assigned only after DataTable2Xml returns. When DataTable2Xml returns null, rows still gets oTable.Rows.Count, so the caller sees rows without any XML. I'll check for null, set rows to 0 and return 0 straight away. I should look at what DataTable2Xml does in the null case and whether callers treat 0 as "nothing".

The reader method opens a connection, calls ExecuteReader, and then its finally block closes and disposes the connection. Every SqlDataReader it returns is therefore already dead. Calling ExecuteReader with CommandBehavior.CloseConnection ties the connection's life to the reader. The finally block then disposes only the command, which SqlClient tolerates while a reader is open. On failure, though, nobody will ever close the connection, so the catch block has to close and dispose it before rethrowing. Callers now need to close the reader they get back, or connections will leak. I should look over existing callers for that, since CommandBehavior may also need a using directive if it is not already imported.

Tests should cover several cases. A null parameter value should appear as empty text in the built SQL and in the log. A statement that starts with '?' should get "@1". A '?' inside 'a?b' should stay, with the markers around it numbered in order. A batch whose last statement fails should leave no rows from the earlier statements. The returned reader should be readable, and closing it should close the connection. The XML query should give rows of 0 when DataTable2Xml yields null.